In AddImage, the OpenFileDialog is stored in a variable named `result`. That name suggests it holds the outcome of the dialog, not the dialog itself, so the image-loading code reads misleadingly. Rename it so the code says what it holds, with no change in behaviour.

AddImage creates an OpenFileDialog, sets an image filter for jpg, jpeg and png files, and checks ShowDialog().Value. Inside a change-tracker transaction it then opens the chosen file through File.OpenRead(). The dialog object is held in a local called `result`. That makes `result.ShowDialog()` and `result.File` read as if a result had a dialog. I want the name to describe the object, so I'll call it `dialog`.

This is a local rename inside one method. It covers the declaration, the Filter assignment, the ShowDialog call and the File access. Nothing outside the method refers to the local, so no other code needs to change. The filter string, the transaction and the stream reading stay exactly as they are. Behaviour does not change, so there is nothing new to test. A compile confirms no reference was missed, and a manual image add should work as before.